When a result file (fileType "1") is uploaded, the program deletes the local copy as soon as the request returns, whether or not the server accepted it. A rejected upload, for example one sent with an empty ticket, therefore loses the only copy of the result. The local file should be deleted only when the server confirms the upload, and kept otherwise so it can be retried. The tests should cover the refused case.

In the upload path the program reads the file into a byte array, compresses it and posts it. Then it deletes the file whenever fileType is "1" and the file still exists. It never looks at strResult, so a "0" reply from the server still removes the local result. The FileStream also stays open until after the HTTP call returns. I'll gate the deletion on strResult being "1", which is the success value the tests already see from result/existsFile and uploadFile. I'll also close the stream right after the read, since the bytes are already in memory and nothing needs to keep the file open during the post. I'd rather not retry or move the file aside. Keeping it where it was is the smallest change that stops the data loss, and it leaves retry policy to whoever calls the program.

For the test, Send needs an optional ticket parameter that defaults to "t", so the existing calls keep their behaviour and one call can pass an empty ticket. The renamed test writes refused.txt into the Result folder and sends it with an empty ticket. It expects result/existsFile to answer 0 and result/insert to answer 0. It then asserts that refused.txt still exists alongside second.txt, and deletes both files so later tests start clean. The stored-file count for img2 stays at 2, which confirms the refused file was never stored.